In the thermal calculator, swapping two material boxes mixes up their installation options. Each box keeps its old list of installation methods, even though it now holds the other box's material and selected mode. After a swap, each box should show the installation options that belong to the material it now holds.

Right now MaterialBoxViewModel.Swap goes through a temporary MaterialBoxViewModel. It copies SelectedMaterial, SelectedInstallationMode and Size from one box to the other and back. It never touches the InstallationMethods collection. Each box therefore ends up with a selected mode that may not be in its own list, and the picker shows the wrong choices. The temp box is built with the default constructor, so it probably starts with an empty or default method list. Setting its SelectedInstallationMode could then fail to match anything there.

My fix is to move the methods list along with everything else. I call SetInstallationMethods with a ToList() snapshot of the other box's InstallationMethods, and I do it before assigning the material and mode in each of the three steps. Taking a snapshot avoids aliasing the same collection between two boxes, because SetInstallationMethods probably mutates in place. Setting the list first means the selected mode is checked against the right options. I still need to check whether changing SelectedMaterial resets InstallationMethods or the mode through a subscription. A test should swap two boxes with different method lists and assert that each box's methods, mode, material and size moved together.